In CurrentDateJob, the field holding the RenleLio clients and the constructor parameter carrying the API configuration list are still named with a "ppApi" prefix. That name does not match the RenleLio client type or the existing renlelioAPIConfigs field, which makes the job harder to read. The names should be consistent with RenleLio, with no change in behaviour.

CurrentDateJob takes a list of APIConfiguration through IOptions and copies it into renlelioAPIConfigs. At the start of execution it loops over that list, builds a RenleLioClient from each entry's Connection, and adds the client to a list field called ppApiClients. The constructor parameter is called ppApiCfg. The "ppApi" prefix is unclear and does not fit the RenleLio naming used elsewhere in the class. I'll rename the field to renlelioClients and the parameter to apiConfig, which reads alongside primeConfig and mappingConfig.

This is a pure rename, so the logic stays exactly as it is. The field is private, and the constructor parameter name probably doesn't matter to dependency injection, since resolution goes by type. The rest of the class still needs a search for every use of ppApiClients, including parts not covered by these edits, so nothing is left referring to the old name. No new test is needed. It is enough that the project compiles and that the existing behaviour is unchanged: one client is created per configured API.